When a player completes an achievement while signed out of Google Play, it is never unlocked on Google Play. The game marks it reached locally, the report is lost, and nothing tries again later. A reached achievement that has not yet been delivered should go to Google Play exactly once, at the first later kill, head-shot or save that counts toward it while the player is signed in.

Today `Add` sends the report only at the moment the count first reaches `Target` and `IsReached` flips to true. It calls `ReportAchievementCompleted` on `SocialController` whenever that singleton exists. The report probably goes nowhere when the player is signed out; the doc comment I am writing says as much, but I still need to confirm it in `SocialController`. After that, `IsReached` is already true, so no later `Add` ever tries again. The fix is to record delivery separately from reaching. I will keep a saved flag under `GlobalKeys.Achievements` with the key suffix "Reported", stored next to "Reached". `Add` then reports whenever the achievement is reached, not yet reported, and `Social.localUser.authenticated` is true, and it sets the flag right away.

I am not hooking the retry into sign-in itself. The summary promises delivery by the next matching report, and keeping all of this inside `Add` leaves `SocialController` unchanged. The edge cases are that nothing is sent while signed out and that nothing is sent twice once delivered. A test should sign out and record 11 kills, with nothing reported. It should then sign in through the achievement button and record 2 more kills. It should assert that "ACH_KILL_10" is reported exactly once.